The main order-entry form no longer lines up with the reorganised AppStartup services. It still goes through the old accessors for the ready check, the auto-shutdown close flag, the licence-exit message and the header date. It also imports PDF viewer namespaces it never uses. The form should use the current AppStartup members so it builds alongside the other forms that have already moved over. The status-bar connection text should also be chosen for SQL Server connections, not MySQL. Startup buttons, close handling, auto-shutdown and the header date must behave as they do now.

Today the form reads readiness and the auto-close setting from AppStartup.AccountCodes, in LoadUserButtons, in the close path that skips logout and head-count recording, and in the auto-shutdown branch that calls BtnClose1_Click. It formats messages and dates through AppStartup.TextUtil. The forms changing alongside this one already call AppStartup.Ui for date formatting and AppStartup.Network for settings such as DispByKanzanJ. The services behind AccountCodes and TextUtil now sit under those members, so I point IsReady and DordaVoClose at AppStartup.Network, and MsgS and ShowDateFormatSura at AppStartup.Ui. The conditions and the early returns stay exactly as they are, so a form that isn't ready still returns before loading buttons, and still closes without logging out. The comment above the close check still talks about "account codes"; I'll leave its wording alone unless it turns out to mislead.

I'm dropping the O2S.Components.PDFView4NET usings, including Interactive and Annotations. As far as I can tell nothing in this form uses them. Before I drop the package reference anywhere, I still need to check the rest of the project with a build.

The connection label is different, because it is a real behaviour change and not a rename. The first branch builds connectionText from TransMsg(28969) plus AppStartup.Config.DataConn.Database. I'm switching its test from TDBConnType.MySqlType to TDBConnType.MSSQLType, so SQL Server connections take that branch. The Oracle branch is untouched. A MySQL connection will now fall through to whatever the later branches do, and I need to check that the fallback still produces sensible text. To pin this down, a test should set DBConnType to MSSQLType and assert that the label starts with the translated message and ends with the database name. It should do the same for Oracle to confirm that its branch is unchanged. A smoke check should also confirm that the header date and the licence-exit message still show after the accessor move.